Both import routines, the full one and the light one, come in two overloads. Today the description of what the import does appears only on the overload that takes a file name. The overload that receives an already-parsed product list has no description in the editor, even though it does the actual work. The description should appear on the overload that does the work, so callers passing their own list can see it.

An XML doc comment attaches to the member that directly follows it. For both ZaimportujDużąPaczkęNaSklepie and ZaimportujMałąPaczkęNaSklepie, the summary currently sits above the single-parameter overload. That overload is only a one-line forwarder: it reads the file with System.IO.File.ReadAllText, parses it with Helpers.ListaTowarowXML, and delegates to the overload taking nazwaPliku and List<Towar>. The text describes the stages of that second overload (fetching shop data, creating producers and categories, uploading photos; or refreshing only existing products), so it belongs on the method whose body it describes.

The fix is to put each forwarding overload first and let the summary fall directly above the overload with the body. I considered repeating the summary on both, or pointing the forwarder at the other one with an inheritdoc cref. Repetition invites drift. The forwarder is trivial enough that losing its description is acceptable for now. Whether to give it a short one-liner later is a separate decision. This is an ordering change only: neither method body changes, and overload resolution is unaffected because C# does not care about declaration order. Nothing else in the file needs adjusting. There is no behaviour to test. If documentation output is generated, the only thing worth checking is that the summaries are now attached to the member IDs with the List<Towar> parameter rather than the string-only ones.